Documents synced from 003's Offline are stored with DocumentType "I" and DocAction "True". Our storage-mode constants still use "Base64" and "Disk", so those synced documents are not recognised as base64-content, disk-stored documents. Uploads and lookups should use the values Offline writes, so both sides agree.

In the Constants class, the storage-mode values sBase64 and sDisk are "Base64" and "Disk". The values themselves are what is wrong: Offline records the same concepts as "I" and "True". Any comparison against these constants therefore misses documents that came through sync. The narrowest fix is to change the two string values and keep the names sBase64 and sDisk, so every caller that already goes through the constants picks up the new values. I'll extend the comment to record where "I" and "True" come from, because the values alone are unclear. One catch is code that compares against string literals instead of the constants. I still need to check for those.

The test helper Upload calls DocumentManager.SetDocument with literal "Base64" and "Disk" arguments, so it has to switch to "I" and "True". Records already stored with "Base64" or "Disk" probably need a look, since they would no longer match. A test should pin down that an upload using "I"/"True" round-trips, including the partial and category cases.